The same fixed values are written out by hand in several places: the socket control code that turns off UDP port-unreachable reports, the "\final\" marker length, the game name in server replies, and the game's executable name. Each should be defined once and reused, so the copies cannot drift apart.

The master-list check currently hard-codes 7 three times when it tests that the data ends in "\final\" on a six-byte entry boundary. That 7 is just the marker's length, and the marker is probably already held in `final`, which `IsFinal` compares against. Tying the bounds to `final.Length` keeps the check correct if the marker ever changes. Behaviour should stay the same as long as `final` holds the same seven bytes, and that is worth confirming. A test should pin down three cases: a list of whole entries followed by the marker is accepted, one where the marker starts off an entry boundary is rejected, and one shorter than the marker is rejected.

`SioUdpConnReset` is private here, so another file repeats 0x9800000C in its own `IOControl` call. Making the constant internal lets that call use `GameSpy.SioUdpConnReset` instead of a second literal. The same clean-up applies in the diagnostics and reply-parsing code. There, "projectigi2r" and "igi2.exe" should come from shared names, and I still need to check where those live. Other literals for the same values may remain in files I have not yet gone through.